The hint setting items and the practice view model refer to the user's default hint choices by inconsistent enum member names, such as TranslationOrDefinition, NoHint, Translate and Define. This breaks the build and confuses readers. Both places should use one agreed set of UserDefaultHint names so they compile and stay in agreement.

Right now the settings factory builds its translation item with UserDefaultHint.TranslationOrDefinition and its "No" item with UserDefaultHint.NoHint. The switch that maps a hint type back to a setting item matches on TranslationOrDefinition, and a case right after it matches on Definition. The practice view model switches on SolvoVia.UserData.UserDefaultHint.Translate and Define to pick TranslationHintViewModel or DefinitionHintViewModel. Those are two naming schemes for one enum, and they can't both match it. I'll settle on Translation, Definition and None throughout. Definition is already used in the settings switch, and the others follow the same plain-noun form. I'm renaming only the enum references. The user-facing label "Translation or Definition" and the "No" text stay as they are.

The enum declaration itself, and any other switch or stored value that uses the old names, probably need the same rename, so I'll search the project for them. If hints are persisted by name rather than by number, saved preferences could stop mapping after the rename, and that needs a check. A test should confirm that each UserDefaultHint value produces the expected setting item and the expected hint view model type.